A zero-delay attack is announced only once for the whole life of the attack. After the attack is interrupted and restarted, for example when its target leaves range or dies, it never announces itself again. It should fire again on every fresh cycle, so repeated zero-delay attacks keep working.

In BaseAttack the update path treats a delay of 0 specially. Because the charge loop never runs for such an attack, it announces the attack once, guarded by `wasAttackAdded`, and sets that flag to true. RestartAttack resets `curDelay`, clears `isAttacking` on the parent's AttackController and raises `attackEnded`, but it never clears `wasAttackAdded`. So once a zero-delay attack has been announced, every later restart skips the announcement for good. The fix that matches the existing design is to reset `wasAttackAdded` to false inside RestartAttack, next to `curDelay`. Restart is the point where a new cycle begins, so the once-guard should cover one cycle rather than the object's whole lifetime. I also update the comment to say "once per restart."

AttackController is also changing so that it calls RestartAttack on the current attack when the current target is removed. That makes the reset matter more. A test should run a zero-delay attack, call RestartAttack, and check that the announcement happens again exactly once, with no duplicates within a single cycle.